The highlight toggling in the level selection screen reaches each level's highlight through long, redundant chains of component and transform hops. It works, but it is hard to read and easy to get wrong when someone edits it. The code should be simplified so the intent is obvious, and the behaviour should stay exactly as it is: one highlight on for the chosen level, all others off.

Right now, when a level is picked, the code loops over stagesArray and turns off the first child of each stage's parent. Then it turns on that child for the stage at lvlNumb - 1. The reset path does the same kind of clearing when SelectedLevel is not zero. Every access is written as stagesArray[i].gameObject.transform.parent.transform.GetChild(0).transform.gameObject. The extra .gameObject.transform, .transform after parent, and .transform before .gameObject are no-ops, because a component's transform is the same Transform, and GetChild already returns a Transform. So I can collapse each one to stagesArray[i].transform.parent.GetChild(0).gameObject without changing what gets toggled.

I'm doing this as a pure tidy-up, not a restructure. I'm not caching the highlights in a separate array and not pulling the clearing loop into a helper, so the risk stays near zero. The same cleanup is going into Player_Controller and CCTV_CAM. The indexing assumptions stay as they are: lvlNumb - 1 and the k != 0 guard that avoids index -1. A test should check that after selecting a level, only that level's highlight child is active, and that after a reset with a non-zero SelectedLevel, none are.